The Click handler for the bond buttons has a name that says it handles a pointer-press event, but it is attached to Button.ClickEvent. That is misleading to anyone reading or maintaining the views. Bond button clicks should keep working exactly as they do now, under a name that says what the handler does.

In the constructor, the view registers OnBondControlPointerPressed through AddHandler on Button.ClickEvent, with the Direct and Bubble routing strategies. The handler in AddCardView checks that e.Source is a Button and returns early if it is not. So it is a click handler, not a pointer handler, and the name invites confusion, for example someone later wiring it to PointerPressed. I am renaming it to OnBondButtonClick and keeping the event, the routing strategies and the body as they are. In MainView I am doing the same kind of rename: OnRemoveArmyClick becomes OnItemButtonClick. Its comment says it serves the bond ✕, bond suggestion and army ✕ buttons, not only army removal.

The rename changes no behaviour. Every reference has to change together: the method declaration, its section header comment, and this AddHandler call. Any XAML references also need a look, probably under a search for the old names, so nothing fails to compile or bind. No new test is needed beyond confirming that bond buttons still respond to clicks.